The attendance transfer screen's date conversion needs fixing. When it brings PDKS entry and exit rows into eyaz_gircik, it converts the row's date to the database format through a TR2UK helper called directly on eyazdll4. That call does not go to the date helper that the same code already uses for the year, month and day (under TTAR). The transfer should check for existing rows and insert new ones using that same date conversion. Otherwise the duplicate check and the stored a_tarih/a_saat values cannot be trusted, and the screen will not work.

Today, for each grid row, the transfer builds two pairs of queries, one pair for the entry time (a_girsaat) and one for the exit time (a_ciksaat). Each pair is a SELECT on eyaz_gircik looking for an existing AKTARIM row with the same a_user, a_tarih and a_saat, followed by an INSERT when nothing is found. The date in the WHERE clauses and in the INSERT values comes from eyaz.eyazdll4.TR2UK applied to the grid's a_tarih. The year, month and day columns right beside them come from eyaz.eyazdll4.TTAR.SENE, TTAR.AY and TTAR.GUN. So the date helpers are used in two different forms in this one block.

I think the cause is simple. TR2UK belongs with the other date routines under TTAR, and the bare eyaz.eyazdll4.TR2UK reference probably does not resolve to it. It may not compile at all, or it may bind to something other than the Turkish-to-UK date conversion that the year/month/day calls assume. I'll confirm in the library where TR2UK is declared. Either way, the fix is to call it as eyaz.eyazdll4.TTAR.TR2UK, which matches its siblings.

I could instead import the namespace at the top of the file and write a short TTAR.TR2UK. I could also add a module-level TR2UK wrapper in the shared library. I'm doing neither. The PDKS_IO screen is being moved the other way, from a short TTAR.TR2UK to the fully qualified eyaz.eyazdll4.TTAR.TR2UK, probably so that a short TTAR cannot pick up a different symbol. Writing the full path here keeps the two PDKS screens alike. Adding a wrapper to the DLL would touch shared code for a call-site problem.

The detail that matters most is consistency between lookup and insert. The duplicate check only works if the SELECT builds exactly the same a_tarih and a_saat strings as the INSERT will store. As the comment notes, a_saat is the converted date plus the time exactly as typed, so "08:00" and "08:00:00" count as different values. All eight occurrences therefore have to change together: in the entry WHERE, the entry INSERT, the exit WHERE and the exit INSERT, and for both a_tarih and the date part of a_saat. If I missed even one, each rerun would insert a fresh copy, and the counter, which rises only when an entry row is inserted, would overcount. The quote doubling on a_kod and on the typed times stays as it is, and so does the N'' prefix on the WHERE literals.

Nothing else in this block should change. The SENE/AY/GUN lines already use the TTAR form. I still need to look for other callers of eyaz.eyazdll4.TR2UK in the project, since the same pattern may appear in other transfer or report screens.

A test should transfer a small grid with one person who has an entry and an exit on one day. It should check three things: the stored a_tarih equals TTAR.TR2UK of the grid date, a_saat equals that date followed by the typed time, and a_tarih agrees with the stored year, month and day. Running the same transfer a second time must insert nothing and must not raise the counter. A row whose time is typed with seconds, alongside one typed without, should show that the two are kept as separate rows, as the comment says.